The weapons armory screen can fail in two situations. One is when the game language changes while no weapon is being shown. The other is when a weapon mod has no challenge attached to it. In both cases the panels should simply skip that work and not break. Players should be able to switch language at any time, and weapons whose mods have no challenge should still display correctly.

LocalizationLanguageChanged always calls UpdateModPanel and UpdateAttachmentPanel. Those refresh routines work from m_CurrentlyDisplayedWeapon. If the language changes before any weapon is selected, or after the screen is cleared, that field is null, and the refresh probably fails or does pointless work. An early return when no weapon is displayed is the simplest fix. There is nothing to refresh anyway, and the panels will be filled in the usual way once a weapon is shown.

In the mod panel, the challenge section is built whenever m_ModChallengeSection exists. The challenge data is fetched inside that branch and passed straight to ChallengeController.GetChallengeForChallengeId and the goal-index parsing. A mod with no challenge has a challenge id that is null, or apparently the literal string "null" from the data. I will fetch challengeData before the branch and enter it only when the section exists and the id is neither null nor "null". What the section shows when it is skipped probably still needs a look. A test should switch language with no weapon displayed, and should open a mod whose challenge is missing or set to "null".